When a group's new picture cannot be saved, the group view keeps showing the new picture and the user gets no message. The failed save should put the previous picture back and show the usual error snackbar, so the screen matches what is actually stored.

In the group view model, OnImageChosen sets the image on Entity.Settings first, so the bound picture refreshes at once. It then calls SaveGroupSettings, which is async void and fire-and-forget. That method awaits AppClient.Groups.SaveGroupSettingsAsync directly. If the save throws, nothing catches it, the new image stays on the settings, and no error reaches the user. I want the save to run through AppCore.RunTaskAsync, which probably shows the failure as a snackbar and returns false. The old image is captured before it is overwritten and passed in, and on false it is put back. I keep the early assignment, because delaying the picture until the save succeeds would lose the instant refresh.

A test for the group view should pin this down. It points DataCore.DatabaseFolder at a folder that is gone, chooses an image, lets the app settle, and restores the folder. It then asserts that the image equals the one from before and that the ErrorUnknown snackbar appears in the output. The device test follows the same pattern.